The designer programs have no access through the device data layer to a device's custom language profiles, and they cannot move a module's register settings to or from a configuration file. Users need both so they can manage the device's languages and copy one module's setup onto another module of the same type.

Right now the data provider sets up its helpers in the constructor and builds the device in LoadSlateDevice. It has nothing for language profiles and no way to save or load module configuration. The new SlateDeviceService adds and removes language profiles and sets the device's language, and ISlateDeviceDesigner now exposes Languages. So the data layer needs a LanguageProfiles property that reads the custom languages from SlateStringsProfiles.xml. It also needs the ability to import and export a module's register values as a .cfg file. I am making import and export static methods that take an ISlateModuleDesigner. They act on the module they are given and do not touch provider state, which lets a window call them without holding the loaded device.

For now the members throw NotImplementedException, so the surface compiles alongside the new service, the CSV writer and the language archive. Import should return how many registers actually changed value, so that a caller can decide whether to clear IsSettingsSaved. A file exported from a module of a different type has to be rejected, not partly applied. Tests should check that exporting and then re-importing into the same module reports zero changes, that a changed value is counted once, and that a module of the wrong type fails. The reader for the profiles file still needs a look.